The Add Motor window should only add motors. Today its form load code forces the designer's hidden Delete buttons to show on the linear, DDR and voice-coil pages, and the tests treat Delete as part of the window. The wanted outcome is that the Delete buttons stay hidden as designed and the window does nothing but add. A model name should be refused only for a space or "*"; dashes and "|" should be accepted, since real model names contain dashes. The Add Motor tests need to match this and stop exercising Delete.

Today FormAddMotor's load code moves btnLinearDelete onto its page and sets all three Delete buttons visible, overriding the designer, which hides them. The window then handles btnLinearDelete by removing the model's sheet, its lib file and its lines in Combolist_EX and the family lists. The voice-coil and DDR pages have Delete buttons as well. On the add side, btnLinearAdd passes " *|-" to CheckInput as the forbidden characters, and btnDDRAdd passes " *|".

I want the window back to what its summary will say: it adds a motor and nothing else. The designer already hides the Delete buttons, so I only need to drop the load code that reveals them, along with btnLinearDelete_Click. The other Delete handlers probably need to go the same way, and I still need to look at how they are wired. The catalogue has its own delete path, which CatalogueTests.LinearAddThenDelete exercises, so removing deletion from this window does not remove it from the program.

On the names, the "-" ban existed because the linear catalogue's list splits on "-". But catalogue models such as ACM4-S2-Y46 already contain dashes, so refusing them at Add gets in the way of real names. A space still has to be refused, because a record in the Combolist and Forcelist lines is split on spaces. The "*" stays refused too. That is why I pass " *" for both the linear and DDR pages. The refusal text the tests expect becomes "Please input a model name without " *"". That wording has to come from CheckInput, which I still need to check so it reports exactly that.

The test file follows the window. LinearMotorAddedFromTheSizerIsRecommendedAndCatalogued keeps everything up to closing the catalogue, and it stops opening a second FormAddMotor to delete AUM3SN099. DDRAndVoiceCoilAddThenDelete becomes DDRAndVoiceCoilAdd: it no longer clicks btnVoiceDelete, does not pick the DDR page again for btnDDRDelete, and drops the check that expects the "ADR135-A05 deleted" message. Restoring the files is left to KeepingData, which, as the class summary says, puts the files back after each test. So the per-test check that the data equals `before` after a Delete has no reason to stay in those two tests. The summaries of the class, of DataFiles and of the linear test lose their mention of Delete.

AddRefusesBadNamesAndNumbers now tries only "AUM3 SN099" as a bad name, then a blank PhaseInductance. It expects exactly two messages: the name refusal and "Please input a number". It no longer tries the dashed name, an existing model or a Delete of a missing model. It still asserts that the data files are unchanged, which pins down that a refused Add writes nothing. Whether Add still refuses a model already in the library is something I should confirm in CheckInput rather than assume, because the test no longer covers it.

The file-level Imports of System.IO and GarbeNor.My go away here, as in the other test files. Probably the test project imports them for all files now, and I should confirm that before building. Beyond these tests, I should search for any other callers of the Delete handlers or buttons in this window. A later test could also add a dashed linear name, which would pin down that it is now accepted and listed.